The TapFee report form's designer code calls BeginInit and EndInit on the eprValidate error provider directly. That form probably does not build or does not round-trip cleanly through the Windows Forms designer. The form should compile and open in the designer, with validation behaving as before.

In InitializeComponent, the form suspends the layout of its group boxes and calls this.eprValidate.BeginInit(). At the end it resumes them and calls this.eprValidate.EndInit(). The error provider probably implements ISupportInitialize explicitly, so those members would not be reachable through the ErrorProvider type itself. The call then either fails to compile or differs from the code the designer generates. The designer writes these calls as a cast to System.ComponentModel.ISupportInitialize, and the code should match that.

I am changing only the two eprValidate calls, casting to ISupportInitialize. I am keeping the same position in the SuspendLayout and ResumeLayout sequence, so initialization order does not change. The SuspendLayout and ResumeLayout(false) calls on the group boxes are fine and stay as they are. I also considered adding a helper or wrapper. That would not survive the designer regenerating the file, so the cast is the better choice. Other designer files may use the same direct pattern and still need a look. A test only needs to confirm that the form builds, opens in the designer, and still shows validation errors from eprValidate.